When an SDDC Manager cmdlet runs without a usable server connection, the error it raises is filed under an internal-bug category instead of a connection problem. This happens when no server is connected at all, when the connected server's client is of the wrong type, and when the server has been disconnected. Scripts and users that filter or react to errors by category see a product defect where they should see "connect first". These three situations should be reported as connection errors so the category matches the real cause.

In the dispatching cmdlet, BeginProcessing throws a ViServerConnectionException when there is no server, with the message "You are not currently connected to any servers. Please connect first using a Connect cmdlet." ProcessRecordInternal writes two non-terminating ViServerConnectionException errors under the id Client_OpenApiClientDispatchingCmdlet_ProcessRecordInternal_ClientMissing. One covers a client-server type mismatch and the other a server that "has been disconnected." All three pass ErrorCategory.PowerCLIInternal. The exception type already says this is a connection failure, but the category says it is an internal fault. Anything that branches on the category will treat a user-side state as a bug.

The fix is to pass ErrorCategory.ConnectionError in all three places. I keep the exception type, the error ids, the messages and the attached context objects (viServer, viClient) as they are, so existing lookups by id keep working. I could leave the type-mismatch case as internal, since a client of the wrong type might point to a wiring bug. But it sits under the same ClientMissing id, and from the user's side the fix is the same, which is to reconnect. So it moves to ConnectionError as well. I also want to check whether other generated cmdlet bases use PowerCLIInternal for missing-connection cases, so the behaviour stays consistent. Separately, a number of sibling files are dropping unused usings, and one adds a BaseCmdlet alias. These are unrelated to the category but need a compile check.

A test should run a cmdlet with no connection and assert the terminating error's category is ConnectionError. It should also simulate a disconnected server and a mismatched client, and assert that each non-terminating error carries ConnectionError while keeping its id and message text.